In the supplier account form, the fields in the second group box ("应付") do not start at the top of that box. They sit far down, as if they followed on from the first group's rows, so they are pushed out of view or clipped. Every field should show inside its own group box, and the window should be tall enough to show both groups fully.

The setup loop in FormSupplierAccount places each label at y = 28 + 28·i and each edit at y = 24 + 28·i, with i counting across all fields. The first five go into groupControl1 and the rest into groupControl2. Because the control locations are relative to their parent group, fields from index 5 on begin 140 pixels below the top of groupControl2 rather than at its top. groupControl2 fills whatever space is left under groupControl1, which is 170 high, in a 300-high client area. That leaves only about 130 pixels, so those shifted fields fall outside the visible part of the box.

I'll work out a row index within the group: i for the first five fields, i − 5 for the rest. The labels and edits then use that index, so each group lays out from its own top. That matches the same i < 5 split that already picks the parent box. It is simpler than building two loops or hand-placing the second group. With rows starting at the top, the filled box still has to hold its rows at the same spacing as the first group. So I'll raise ClientSize from 300 to 340 to give groupControl2 the same 170 height as groupControl1. A check should confirm that every edit in groupControl2 lies within its bounds and that its first row sits at the same offset as the first row of groupControl1.